The intake chart test never checks that the chart finds its background picture. The chart looks for bg.jpg in the working folder, and when it is missing it shows a "Bakgrundsbild saknas" notice. The test should supply the picture the way a real install does and fail if that notice appears.

The test for Form6 opens a Session, enters an intake, clicks Button3 and Button28, and inspects the chart's title and its ComboBox1 nutrient switching. The session runs in its own working folder, s.Folder. The chart reads bg.jpg from the working folder, and in a normal install that is the program's folder, so the picture sits there. The session folder probably has no bg.jpg, so the chart likely shows a "Bakgrundsbild saknas" notice and the test still passes. That means a break in background loading would go unnoticed.

I could point the chart at BaseDirectory, but that would change where the program looks instead of testing the real arrangement. So I copy bg.jpg from AppDomain.CurrentDomain.BaseDirectory into s.Folder before the form is driven. This means the test project has to ship bg.jpg to its output folder, which still needs a look. After the chart opens, I assert that no text in s.Seen contains "Bakgrundsbild saknas". I place that assertion before the Try block, since the chart is already open by that point.